The switch that maps each `ADM_SERVICEOBJECTID_ENUM` value to its service object no longer compiles. The interop enum now uses fuller, more descriptive member names, but this method still refers to several of the old short names.

The dispatch should use the current names, and every service object ID must still resolve to exactly the same object it does today. That covers the configuration queries, password self-reset factory, MFA queries, authentication manager, approval request ops, managed domains ops, friendly-names cache and object requirements provider.

Nothing else about which IDs are supported or rejected should change.

This method switches on `ADM_SERVICEOBJECTID_ENUM` and returns a singleton for each supported ID. The notice board comes from `AdmServiceNoticeBoardManager`. Configuration, Exchange, MFA and rule-based group queries come from `QueriesObjectsFactory.Instance`. The self password reset factory, username ops, authentication manager, approval request ops, managed domains ops manager, attribute friendly-names cache and directory object requirements provider follow. `SELFPROFILE` and anything unlisted throw `ServiceNotSupportFeatureException`. The mapping itself is correct. The problem is only the spelling of the case labels.

Eight labels use short names that the enum probably no longer defines under those spellings:
- `CONFIGQUERIES` is now `ADAXESCONFIGQUERIES`.
- `SELFRESET` is now `SPRMANAGERFACTORY`.
- `MFAQUERIES` is now `MULTIFACTORAUTHQUERIES`.
- `AUTHMANAGER` is now `AUTHPROVIDER`.
- `REQUESTOPS` is now `APPROVALREQUESTOPS`.
- `MANAGEDDOMAINOPS` is now `MANAGEDDOMAINSOPS`.
- `FRIENDLYNAMECACHE` is now `ATTRFRIENDLYNAMES`.
- `OREX_REQUIREMENT_MANAGER` is now `DIRECTORYOBJECTREQUIREMENTSFACTORY`.

`NOTICEBOARD`, `EXCHANGEQUERIES`, `USERNAMEOPS`, `SELFPROFILE` and `RULEBASEDGROUPQUERIES` keep their names, so those labels stay as they are. The fix is to point each stale label at its current member name. Each returned object stays exactly the same.

There is an alternative: add the old names back to the enum as aliases with the same values. I don't want that. Aliases would leave two spellings for each ID across the codebase. A C# switch also rejects two case labels with the same constant value, so a later cleanup that mixed the spellings would fail in confusing ways. A mapping table keyed by name strings would be worse still, because it loses compile-time checking. The simplest honest fix is to rename the references.

The main edge case is the numeric values behind the enum. Callers across the COM/ADSI boundary pass these IDs as integers. This rename is only safe if each renamed member keeps the value its old counterpart had, so I still need to check that in the enum definition. It also matters which new name goes with which old one. Most pairs are obvious from the object returned, for example `ATTRFRIENDLYNAMES` returning `AttributeFriendlyNamesCache`. Two read less naturally and deserve a second look against the enum: `AUTHPROVIDER` returning `AuthenticationManager`, and `SPRMANAGERFACTORY` returning `AdmSelfPasswordResetManagerFactory`. The default branch and the explicit `SELFPROFILE` throw must keep behaving the same.

This is part of a broader renaming of interop and criteria identifiers. For example, `LogicalOperator.AND`/`OR` become `And`/`Or` in the cleanup task. Other references to the renamed service object IDs elsewhere in the project probably need the same treatment, and a full build will surface them. A separate nearby edit switches a DN parameter syntax from `SyntaxType.Collection` to `SyntaxType.DN`, while its comment still says DN parameters use collection syntax. That behavioural point needs its own look rather than riding along as a rename.

A test should walk every supported enum value and assert that the method returns the expected singleton instance. It should check by reference where the source exposes an `Instance` or `GetInstance()`. That pins the eight renamed IDs to the same objects as before. It should also assert that `SELFPROFILE` and an out-of-range value both throw `ServiceNotSupportFeatureException`. If there is a place to check the integer values of the renamed members against the previous ones, a small assertion there would guard the cross-boundary contract.